Subscribers to the beam's TurnOn TargetValueChanged and ControllableChanged events never get notified. Nothing connects the underlying TurnOn control item to these events, so nothing outside the class sees changes. Consumers need these notifications whenever the TurnOn target value or controllability changes.

The constructor builds turnOn as an ObjectModelControlItemBoolean from the object model path, but never listens to that item. The class exposes TargetValueChanged and ControllableChanged. Its doc comment admits the event is only raised through OnTargetValueChanged, and nothing ever calls that method when the item changes. So the public events are dead. The fix is to forward the item's own TargetValueChanged and ControllableChanged into OnTargetValueChanged and OnControllableChanged right after constructing turnOn. That reuses the existing raise methods instead of invoking the events directly.

The catch is that the item's events can only be subscribed when it exists on the current system, so I guard the subscriptions with turnOn.IsAvailable. On systems without the item the events simply stay silent rather than throwing. The sibling beam classes have the same gap, so they get the identical guarded wiring. The event doc comments change to describe what actually raises them. A test should check that changing the item's target value or controllability raises the forwarded event when the item is available. It should also check that construction succeeds without subscribing when the item is unavailable.